A circular spike spawner set to zero obstacles per unit fails when it builds its ring instead of just producing no spikes. A very dense setting can also stop the ring from finishing. The spawner should handle any density without hanging or throwing. A zero setting should give an empty ring.

The spawn loop walks num4 from 0 while it is below 360. Each pass it adds 360 / num3 as integer division. If num3 is 0, that division throws. If num3 is above 360, the step is 0 and num4 never moves, so the loop never ends. A negative num3 would make the step negative and also never terminate. num3 probably comes from NoOfObstaclesPerUnit, so a designer setting it to 0 hits this directly. I will add num3 > 0 to the loop condition, so zero or negative counts skip the loop and no spikes are made. I will also clamp the step with Mathf.Max(1, …). For very dense rings this caps the count at one spike per degree rather than matching num3 exactly, which is acceptable.

The existing ring test still needs 12 children and the spike at index 3 at 90°. Beside it, a second spawner with NoOfObstaclesPerUnit set to 0 should finish Engine.Run and end with zero children.